The test suite builds with compiler warnings and carries dead code. There are unused constants, helpers and a constructor-injected output helper nobody reads, redundant casts, and values assigned but never read. Clean these up so the build is warning-free and real problems stand out. Test behaviour should not change.

In this upgrade test, the result of the first Taps call is stored in screen but never read before it is reassigned. The same happens after tapping the popup close button and the health price button: screen gets a value, then player.Show() overwrites it after the wait. These are dead stores. I'll keep the Taps calls for their side effects and drop the assignments. screen is then declared at the first call whose result is actually checked, the one asserting the not-enough-gems popup and no LevelUpPopUp. Every assertion stays the same and runs against the same screen text.

Other test files need the same cleanup. The unused Gems constant, the unused Line helper and the unread ITestOutputHelper field with its constructor and using go. So do a redundant RobotInfo cast and a GameSparksServer local that is assigned twice. Afterwards the tests should pass exactly as before.